EI is listed among the content-stream operator names as if it stood on its own, but it only ends an inline image's data. The class summary also claims to cover every operator the interpreter acts on. The names and descriptions should match what the parser really sees.

Today OperatorNames declares EndInlineImage as "EI" next to BeginInlineImage and InlineImageData. The inline image operation also overrides ToString to print "BI", the dictionary, "ID", a byte count in angle brackets and "EI". That text looks like content-stream syntax but is not valid syntax. The class summary says it names the operators the interpreter acts on, and that unlisted ones are kept but change no state. Yet this is one part of a partial class, and this part holds graphics state, colour, XObject and inline image names, plus the name under which the parser keeps a comment. I will narrow the summary to that.

I drop the EI constant instead of re-documenting it as a terminator, because a named constant invites code to match or emit EI as an operator. For the same reason I drop the misleading ToString. Every use of EndInlineImage, and anything relying on that ToString, probably needs a look and a rewrite. A test should pin down the parse of a stream containing an inline image. That includes the case where the bytes "EI" occur inside the image data. The parse should yield one inline image operation holding all the data, and the next real operator should follow it, with no separate EI entry. Writing the stream back should emit exactly one EI.